After buying an unlock or upgrade on a capacity item, the action button is out of step with itself. Its price is for the next purchase, but its gain figure is for the level just bought. Players are shown the wrong benefit for what they are about to pay for. Both the unlock and the upgrade paths should show the capacity gain of the next step, matching the price beside it. The file should also stop depending on the WT analytics namespace, since the WT references are being dropped across these item files.

In both the Type.UNLOCK and Type.UPGRADE cases, the code computes accrual as GetCapacity(item.Level + 1) minus GetCapacity(item.Level) before calling u.LevelUp. It then refreshes the subtitle and button text from the new item.Level. So the cost text uses c.GetCost at the new level, while p.GetAccrual gets the gain of the step that was just taken. A comment on the button line even says it shows the gain of the level reached rather than the next one. The leading comment calls this intended, but it contradicts the price shown next to it.

The simplest fix is to compute accrual after LevelUp, so both figures on the button come from the same level. I could instead change the formula to look one level further ahead and keep the order. That would duplicate LevelUp's increment and break if LevelUp ever moved by more than one level. Reading item.Level after the call is clearer. I'll rewrite the comment to say the gain follows the price, and drop the stale one.

The edge case is the cap. The upgrade branch notes that level 30 is the cap. Right after reaching it, accrual asks for GetCapacity one level past the cap, and I still need to check what GetCapacity returns there and what the button type shows at max. The using WT.AnalyticsContent line is unused here, so it goes, as in the sibling files. A test should buy from some level L and assert that the button's gain equals GetCapacity(L+2) minus GetCapacity(L+1), the step the shown cost of level L+1 buys.